The test helper that launches a game through a button click and counts its processes is unreliable. It finds the program's output folder by replacing "tests" with "src" in the test output path, so it breaks when "tests" appears elsewhere in that path. It also counts every running process whose command line names the game, including copies that the user or another test run started. Those copies inflate the count and could be ended by the cleanup. The helper should find the folder reliably and see only games that this test run started.

Today StartedAndRunning sets the working directory with a string Replace of "tests" by "src" on the base directory. Replace changes every occurrence, so a checkout under a folder named tests, or a part whose name contains that word, gives the wrong folder. The layout is fixed: the tests run from <part>/tests/bin/<configuration>/<framework> and the program from <part>/src/bin/<configuration>/<framework>. I can walk four parents up from the test directory and rebuild the path from "src", "bin" and the last two directory names. That depends only on the depth, not on folder names.

Games filters Process.GetProcesses by reading /proc/<id>/cmdline and checking for the exe name. Any game process on the machine matches, so the before/after difference can count or end someone else's game. I will also read /proc/<id>/status and require a line "PPid:<tab><our id>". I will anchor it with a line feed on both sides so the id can't match as a prefix of a longer id or inside another line. I will generalise CommandLine into a ProcFile(id, name) reader that keeps the IOException fallback to "" for processes that exit mid-scan. One limit: only direct children match. If the click ever launches the game through a wrapper or shell, the game would be a grandchild and be missed. That still needs a look at how the click starts it.

A test should show that a game already running outside the test process is not counted. It should also show that the directory resolves correctly from a path that contains "tests" more than once.